The local `prijspeilRaming` holds the price level of the kentallen list that a kental comes from, not the raming's price level, which comes from sfin further on. The name invites confusing the two price levels. The variable should carry a name that says what it really holds, with no change in behaviour.

In this method I take `kental.KentalGroep.GetProject().JaarPrijspeil` and store it in `prijspeilRaming`. If it is null, I show a warning that the basiskentallenlijst has no prijspeil and the kental cannot be applied. The comment above the check already says this value belongs to the kentallen list, found through the kental's own group project, and that the raming's price level comes from sfin below. So the name contradicts the comment. Anyone reading the later code that compares or converts price levels could easily mix the two up. I'm renaming it to `prijspeilKentallenlijst`, which matches the wording of the message.

This is a pure rename, so every later use of the local in this method has to follow. The compiler catches any I miss, but I still need to check that nothing further down reuses the old name for the sfin value. Null handling and the message text stay exactly as they are. A test would only need to confirm that a kentallen list without a prijspeil still produces the same warning.